The weekly challenge window opens but does nothing. Its stage name, remaining entries and energy cost stay blank. The close, difficulty and begin buttons do not respond. Players cannot enter the weekly challenge from the hall.

The window should open on the difficulty the player last chose and show that stage's name, today's remaining entries and its energy cost. Picking another difficulty should switch to that difficulty's weekly stage. Begin should start the stage's battle. If no entries are left today, or the player lacks the energy, the player should get the matching message instead.

Right now `Refresh` only records the stage data and level it is given, along with the selected difficulty, and then stops. Nothing fills the window's labels, and nothing is registered with the behaviour. The hide, difficulty and begin messages from `WeeklyActFBBhvr` therefore go nowhere. The window is wired to data but not to its UI, so it looks dead.

I'll make `Refresh` fill the window and leave early when the data is null. It computes `remainCount` as `EnterLimit` minus today's `OutlandCompleteTimes` for that outland, then fills `StageName`, `RemainCount` and `CostEnergy`. `AddBehaviour` registers the three group keys. Difficulty goes through `RegisterMessageOneMessage` because it carries the toggle index.

The weekly stage for a difficulty is the `WeeklyChallenge` outland whose `Index` equals the difficulty plus one, with Easy first. I'll keep that lookup in one small helper so that opening the window and clicking a difficulty resolve stages the same way. On open, I reset `IsPlayingCarnival`, resolve the stage for `selectedDifficulty`, and take `stageLevel` from its `UnlockByLevel`, or 0 if no stage exists. I then start the existing toggle coroutine so the checked toggle settles on the remembered difficulty. Waiting for the toggle seems better than filling labels directly, because the toggle's click should drive `Refresh` and keep one path.

A click on a difficulty that has no stage is ignored, so the shown stage and the selection cannot drift apart. `OnBegin` also refuses when `outlandData` is null or when `currentDifficulty` differs from `selectedDifficulty`. That way begin only ever starts the stage actually on screen.

After those guards come two checks. If `remainCount` is at or below zero, the player sees the `ST_OutlandEnterLimit_CountLimit` message. If energy is below the stage's `CostEnergy`, the player sees `ST_EnergyShort`. Otherwise I build a `GamePlayInitParam` with the stage's `OutlandId` and the character's `Cid`, set `IsPlayingCarnival`, close the window, and go to the battle. The check is strictly "less than", so a player with exactly the energy cost can enter.

This follows the same pattern I'm applying to the airship panels: register messages in `AddBehaviour`, fill labels, and start battles through `GameFlow.GoToNextBattle`. Keeping the flows consistent is worth more than a special case here. I still need to check that the weekly stage `Index` values in the outland table really start at 1 for Easy. I also need to check that the toggle coroutine triggers `OnDifficultyClick` after opening.

A test should pin down several things. With a stage's completions equal to its limit, begin shows the count-limit message and no battle starts. With energy below the cost, begin shows the energy message. With energy equal to the cost and entries left, the battle param carries the stage's `OutlandId` and the character's `Cid`. Clicking a difficulty with no weekly stage leaves the shown stage unchanged.